When someone confirms the Wake-on-LAN reminder email dialog while running the console under Mono on Linux, no mail client opens, because nothing there opens the mailto link the dialog produces. On Windows it already works. Sending the reminder should open the user's mail client on both platforms.

At the moment, once WOLReminderEmail returns DialogResult.OK, the code passes reminderEmail.m_sMessage straight to Process.Start and relies on the shell to open the mailto link. On Windows the shell maps the link to the default mail client. Under Mono on Unix that call does not open the link, so the user sees nothing. The surrounding catch (Exception) probably hides any failure, which would explain why the button appears to do nothing.

I'll branch on Environment.OSVersion.Platform. For anything other than PlatformID.Unix I keep the existing behaviour by building a ProcessStartInfo from the link. On Unix I launch xdg-open with the link in double quotes and UseShellExecute set to false, so the desktop's default handler gets it. The quoting matters because a mailto link with a subject or body can contain spaces. A link that itself contains a double quote would still break the argument, so it's worth checking how the dialog builds the link. I'm not trying to handle macOS (the "open" command) here. A test should check the ProcessStartInfo chosen for each platform value and confirm the argument is quoted.